The achievement-task reward display decides whether to show the money icon by comparing the drop id to a bare literal 2. This is fragile and unclear. It should use the shared item-id definition for money so the task UIs stay in sync with the item table.

Right now the achievement task row sets right_drop_money visible when achieveTask._Lv.drop.id == 2. Next to it, right_drop_coin checks against 1. The hard-coded 2 means "the money item", but nothing ties it to the project's item constants. If the money id ever changes, this icon silently stops showing. The other task panel has the same literal check on m_taskCfg.drop.id. Its comment even spells out "2 shows the money icon".

I'll compare against CC.ItemMoney2 in both places. That constant probably already holds the money item id, so behaviour should not change as long as it still equals 2. I still need to check that. I'll leave the coin check on its literal 1 for now, since I'm only touching the money case. A test should confirm that a drop whose id matches CC.ItemMoney2 shows right_drop_money and hides right_drop_coin. A drop id of 1 should show only the coin, and any other id should hide both.